The component, generator and energy-carrier archive screens, the energy-carrier list and the coordinate lookup do not load their XML tables from disk. Materials and hatching tables are read only from one fixed folder. All of these should load from the configured tables and user-data folders.

Every one of these screens builds a full file path, for example destXml & nomeXml, tablesPath & "Vettori_Energetici.xml", or PercorsoTabelle & "\coordinate.xml", and passes it to the Xml object's LoadXml. That method probably treats its argument as XML text rather than a file name, so the tree comes back empty or fails to parse. The later steps, such as UnzipTree, the Cdata check and XMLPointerToPath, then have nothing to work on. The same class already has LoadXmlFile, which CaricaMaterialiInClasse uses, so I switch each path-based call to that method. I don't change what LoadXml does, because other callers may really pass XML strings. I also need to check the rest of the project for LoadXml calls that receive a path.

In CaricaMaterialiInClasse, RetinoMateriali.xml and materiali.xml are read from a hard-coded C:\ProgramData folder, which breaks any installation that uses a different tables folder. I build those paths from tablesPath instead, as the other screens do. This relies on tablesPath ending in a separator, and the existing concatenations already assume that. Tests should open the base and user archives, including the refresh after an archive update, and confirm their rows load. They should also confirm that the materials load when the tables folder is not the default one.